The Thunderbolt firmware update tool's main form has several misspelled or meaningless names, and they make the code harder to read and search. The resource-saving helper's file parameter is spelled "recource". The large label in the start-update area is named with "Questio" where "Question" is meant, which differs from its sibling label. The handler for the browse button is still the generic "button1_Click". These names should be corrected so they read naturally and say what they refer to. The form's behaviour and appearance must stay exactly as they are.

Today SaveResourceToDisc takes its path as `recourceFile`. It deletes any existing copy with File.Delete, then opens a FileStream with FileMode.CreateNew, writes the bytes and closes the stream. The start-area hover handlers, panelStartFwUpdateProcess_MouseEnter and _MouseLeave, recolour the panel and both labels. One of those labels is `labelCertQuestioWinOnlyMain`, while its partner is correctly spelled `labelCertQuestionWinOnlySmall`. The browse handler opens openFileDialog but is called `button1_Click`. None of this is a behaviour bug. It is naming debt that makes grepping unreliable and hides what each piece does.

The parameter rename is purely local, so only the method body needs updating. The label is a designer-generated field. Renaming it means the designer file must change everywhere the field appears: the construction, the Controls.Add on panelStartFwUpdateProcess, the property block, and the event hookups. The `Name` property string must also become "labelCertQuestionWinOnlyMain", because anything that looks controls up by name depends on it. The existing UI test that finds the label by that string has to switch to the new spelling as well. Renaming the click handler to `buttonBrowseFiles_Click` also requires updating the `Click +=` wiring in the designer file. That wiring probably sits alongside the browse button's other properties, and I still need to check it. A stale reference there would not compile, which is at least a loud failure.

I am not renaming the control `pictureBox1`, nor the browse button itself, even though the code hints at both. Keeping the scope to the misspelled or clearly generic names keeps the change reviewable, and it avoids churning designer layout that I have no reason to touch. The tests should pin down that the form still contains a label with the corrected name inside panelStartFwUpdateProcess. They should also confirm that the start area still acts as one button under press, enter and leave, so the rewired handlers still fire.